Log rolling breaks for yearly and monthly periods. GetStamp throws for the Year period because the month and day it does not use stay 0. File names that lack a month or day part parse to DateTime.MinValue. Yearly and monthly logs should get real period-start stamps and dates.

Right now GetStamp starts intMonth and intDay at 0 and only sets the fields the current period uses. For the Year period both stay 0, which DateTime rejects, and the doc comment already admits that this case throws. For the Month period the day stays 0 and probably fails the same way. The file-name parser has a matching problem. GetGroupValue returns 0 for a group that did not match, so a name holding only a year, or only a year and month, builds an invalid DateTime. The catch then turns it into a fallback value, so those files lose their dates.

The fix is to treat month and day as 1 when they are unused or absent, since the 1st is the true start of a month or year. In GetStamp I only change the initial values. In the parser I check Groups["month"].Success and Groups["day"].Success, and use 1 when a group did not match. I leave hour alone because 0 is already a valid hour. I do not change GetGroupValue to default to 1, because hour relies on it returning 0. The logging class in the Direct namespace has the same code, so it gets the same fix.

Tests should check that the Year stamp equals January 1 at 00:00 of the current year, and that the Month stamp equals the 1st of the current month. They should also check that year-only and year-month file names parse to those dates rather than the fallback.